The window plumbing test class checks more than its name promises. Besides the mask-behind-an-open-window check, it also covers the lazy window singleton's lifecycle on GameMain and the UIUtils.SetActive null/flag helper. Trim the class so it pins only the mask behaviour. Singleton and helper behaviour should be tested in one clear place, not spread across unrelated classes, so failures point at the right area.

Right now WindowPlumbingTests holds three facts. One defines a private PlumbingWindow subclass of BaseWindowWrapper to check that Instance attaches to GameMain's object exactly once and is recreated after Destroy plus an EngineLoop.Step. Another shows the window mask and hides it when the AchievementWindow close button is clicked. The third toggles a fresh GameObject through UIUtils.SetActive and passes null. Only the mask test is about window plumbing as the suite uses the term. The other two check a generic base class and a utility, and the same trimming is happening in the bottom HUD, top HUD, transform helper, floor lifecycle and factory test classes.

I will keep AnOpenWindowShowsItsMaskBehindIt as it is and drop the other two facts, along with the private PlumbingWindow class that only the singleton test uses. The imports still matter because the remaining test calls GameObject.Find. I shouldn't leave the singleton re-creation path or the null guard in SetActive without any test, so I still need to check whether other tests in the project exercise them and add focused tests next to their own subjects if they don't. The mask test still has to open the window, step 60 frames, click btnClose and assert the mask is inactive.